The shared helpers can only produce a significant-figure string. Code that needs a rounded number to keep computing with or to compare has to parse that string back. We need a numeric helper that rounds a value to a given number of significant figures, and zero must stay zero.

The module already has FormatSignificant. For values with magnitude at least 0.1, or for zero, it formats through a looked-up format string. Just above it, another helper ends with Strings.Format. Both return text, so there is nothing that gives back a Double rounded to N significant figures. Parsing the formatted string would depend on the format and the culture, so I would rather compute the rounding directly.

I scale by 10 raised to (digits − 1 − floor(log10|value|)), round, and divide back. Zero needs an early return because Log10(0) is negative infinity. Math.Abs handles negative inputs. Math.Round uses its default midpoint mode here, which is probably banker's rounding, and a test should pin that down. Tests should also cover 0, negatives, values below 1 such as 0.0012345, large values, and digits of 1. Extreme inputs still need a look: subnormal values can make the factor overflow, and NaN or Infinity produce NaN. I also need to check which callers should switch to this helper.